Every indicator settings window built on the shared base window grabs Enter and Escape for the whole window. Pressing Enter saves even while typing in a multi-line text box or using a control that needs the key, and Escape always closes the window. The base window should stop forcing these shortcuts.

Right now the CWindow constructor sets Owner to the active window and also attaches a KeyDown handler. That handler calls Save() on Key.Enter and Close() on Key.Escape. Because it sits on the window, any Enter or Escape key event that bubbles up and is not handled triggers a save or close, whatever control has focus. That is too blunt for a base class that every settings dialog inherits. Rather than trying to filter by focused element or key modifiers, I'm removing the handler entirely, along with the System.Windows.Input using that only it needed. I'm also updating the summary comment so it no longer promises the Enter/Escape behaviour.

The Owner assignment stays unchanged. Derived windows that still want these shortcuts can probably get them through IsDefault/IsCancel on their buttons, and each one needs a look to confirm nothing depended on the old behaviour. A test should pin down that pressing Enter or Escape on a CWindow neither calls Save() nor closes it.